The segmenter's 0–200 coordinate scale is written as a bare 200 in many places: the conversions of segment x, y, w, h to pixels, the filter grid size, and the default full-image segments. These copies must stay in step, and nothing enforces that. The scale should be defined once and used everywhere, so that changing it later cannot leave the conversions and the grid out of agreement.

In this file the loop over tempList turns each segment's x, y, w and h into pixels by multiplying by bTrain.Width or bTrain.Height and then dividing by a literal 200. The same 200 is repeated in the segment classes, in the grid W and H of the segment filter, and in the default W and H arrays in ImageFinder80. The number means the filter's pixel-array side. If one copy changes and the others don't, segments get mapped onto the wrong pixel area with no error.

I'll use IxmeTorFilter.IxmeTorFilter.Size as the single source for that number. It is qualified with its namespace here because this namespace has no using for it. A per-file constant would just move the copies around. The multiply still comes before the divide, so truncation happens once and the results stay the same as long as Size is 200. A test should check that x=50 on a 640-wide image still gives 160.